When adaptive persistency and field com specs are exported from the DD to AUTOSAR, the init value referenced in the DD com spec is dropped, so the written provided/required specs lack their initial values. The export should carry the init value over, like other com specs do.

Right now the two com-spec blocks only resolve the data element. For persistency they set DataElementRef.Target from GetPersistencyDataElement. For fields they set TargetAsReferrable from GetField and Dest to FIELD. The DD com spec's InitValueRef is never read. Part of the cause is in the domain model: InitValue on IFieldSenderComSpec and on the persistency com-spec interface is get-only. I have to make both settable before the transformation can assign anything.

I'll read InitValueRef as a DD.Variable with ReadReferenceTarget and pass it through CreateConstantReference<IValueSpecification>. That keeps the constant handling the same as the rest of the export. For the second argument, I check whether the data element or field has an application data type, because that presumably decides between an application and a numerical value specification. A missing InitValueRef probably should leave InitValue null; I still need to check that CreateConstantReference handles a null variable.

Tests should cover both com-spec kinds. Each needs an init value that exports as a constant reference, once with an application data type and once without. They should also cover the case with no init value.